During brake calibration, the fast-stop step can hang indefinitely. If a coast worker handles the stop and moves the controller out of brake mode before the PMEND state is ever reported, the UI stays stuck in the wait. The wait should end once brake mode has been left.

After startBrake succeeds and the "快速停机" message appears, the code spins with a 100 ms sleep. Its only exit is realdata.workstate reaching WORK_STATE.Brake_15, and there is no timeout. Another worker, probably the coast routine, can also observe the stop and switch the controller out of brake mode. When that happens, Brake_15 may never be reported, so the loop never exits. The workmode field already tells me whether we are still in WORK_MODE.BRAK_CAL.

I prefer leaving the loop when workmode is no longer BRAK_CAL over adding a timeout. It reflects the actual state, and it avoids picking an arbitrary duration for a stop whose length varies. The normal path is unchanged: the loop still exits on Brake_15. A test should check that the loop exits in both cases: when Brake_15 is reported, and when workmode leaves BRAK_CAL without Brake_15. Code after the loop may assume PMEND was reached, so it still needs a look for the early-exit case.